This file carries using directives for namespaces it no longer draws on, namely the Common.Api DTO namespace and the CommonTypes.Utils namespace. They clutter the header, trigger unused-using warnings and imply dependencies that are not real. They should go, with no change in behaviour.

The file's header imports ZENSANIA.DataTransfer.DTO.Common.Api and ZENSANIA.LeegooBuilder.Common.CommonTypes.Utils. As far as I can tell, nothing in the body resolves a type or extension method from either one. The remaining imports cover what it does use: DTO.Common, the Business.Contracts services, CommonTypes models, parameter classes and entities. The same tidying is happening in several neighbouring files, so this is part of a broader pass and not a fix for a single bug.

Before I drop them I still need to check for extension methods, because an extension pulled in from Utils would not appear as a type name. The build is the real test. If anything still depends on those namespaces, compilation fails with an unresolved name, and I would keep or restore that using. No other file needs to change for this, and there is no runtime behaviour to test beyond a clean compile with the existing tests still passing.